On the first cast after the game starts, the net stops at three fish whatever its level. A player who has upgraded it loses fish and coins on that cast. The first cast should hold as many fish as the net's level allows, like every later cast.

Today the first dive of a session catches only three fish, even with a higher NetLevel. Later casts respect the level. The likely cause is that Gou's per-cast reset, which sets what the hook can hold, runs when the line and hook wake at a dive through SetXianAndGouPansent. The test host, though, builds YuXianAndGou already active, so the first cast never gets that reset and keeps a default of three.

I'd rather make the host match the real scene than special-case the first cast in game code. The line starts inactive, and SimplePlayerCtrl moves onto the line, since it reads Gou.Instence every tick and must not run before the hook exists. The scenario test's comment about three fish on the first cast goes away. A new test sets NetLevel to 2, enters the old map, dives, meets four fish, and expects FishList to hold four.